The migration for the temporary stock-counting document headers creates two unique indexes, IDX_IDTempStockCountingDocHeaders_NSIpSE and IDX_IDTempStockCountingDocHeaders_NSImpSE, over the wrong columns: sign code, carrier code, year and document symbol. The intended uniqueness rule covers VAT register code, place-of-sale stock ID, carrier name and carrier NIP. Also, the model snapshot's unique index named IDX_TempStockCountingDocHeaders_sExportRefSymbol is declared on carrier NIP instead of the export reference symbol. The schema should block the duplicates it is meant to block, and the model should agree with it so later migrations don't produce spurious index changes.

Right now the migration builds both NSIpSE and NSImpSE on TSCDH_SignCode, TSCDH_CarrierCode, TSCDH_Year and TSCDH_DocumentSymbol, only in different orders. The uniqueness rule these headers need is on TSCDH_VatRegisterCode, TSCDH_PlaceOfSaleStockID, TSCDH_CarrierName and TSCDH_CarrierNIP. So the current indexes reject the wrong duplicates and let the intended ones through. I'll swap in the correct four columns and keep the existing idea of one index per column order. NSIpSE leads with VAT register code, then place-of-sale stock ID. NSImpSE leads with VAT register code, then carrier name, so lookups on those two can seek without the stock ID. The comments above each index describe the leading columns, so they need rewording too or they will mislead.

The model snapshot has a separate problem. The index named IDX_TempStockCountingDocHeaders_sExportRefSymbol is declared with HasIndex("sCarrierNIP"). The name and the property list disagree. As the nearby comment says, EF tracks unique indexes by property list and name, so the next generated migration would drop and recreate this index. I'll point it at sExportRefSymbol so the property matches the name. I'm not renaming the index, because that would cause the same drop-and-recreate churn. The migration's Up and Down, and any Designer snapshot for this migration, still need a look to confirm they declare the same columns.

For testing, after applying the migration, inserting two headers that share VAT register code, place-of-sale stock ID, carrier name and carrier NIP should fail. Headers that differ only in sign code, year or document symbol should now insert fine. Adding a migration right afterwards should produce no index changes.